The build-door job carries explicit casts that add nothing: the job time, the zero byte argument to the base constructor, and the save-version constant in the load check. They make the code harder to read. The wanted outcome is the same code without that noise, and with exactly the same behaviour for new jobs and loaded saves.

Right now BuildDoorJob's constructor casts JobDef(JobType.BuildDoor).Time to float and passes the literal as (byte)0. The load path casts AttributeDef.DoorConstructionIDSaveVersion to uint before comparing it with LoadingSaveVersion. When an older save is loaded, that check rebuilds mDoorConstructionID from mRequiredComponents[0].ItemID. The same cast clutter shows up in the workshop, well, ramp-down and body-section code, so I'm cleaning it up across all of them.

Dropping the casts only works if implicit conversions give the same result. Time is probably already a float. A constant 0 converts implicitly to byte. I still need to check the Job base constructor overloads, because without the casts overload resolution might bind a different constructor. For the version check, if the constant is a signed int, the comparison probably widens both sides. That matches the old result as long as the value is non-negative, which I'll confirm. A test should check two things: an older save still gets its door construction ID rebuilt, and a new job's time still equals the JobDef time.